Several identifiers in the ScreeningStrassen UI code are misspelled or say nothing about their purpose. The private factory that builds a GefaehrdungS from a summary node is spelled "Gefaehrung" with the "d" missing. The counter of length fields is called `data`. The caught exception that gets wrapped with Leitstoff and Indikator context is called `hmm`. These names make the code harder to search, read and review. The identifiers should be spelled correctly and say what they hold, with behaviour left exactly as it is.

In this file a summary node is turned into a GefaehrdungS through a private static method whose name leaves out the "d" in "Gefaehrdung". Because of that, anyone searching for "Gefaehrdung" misses it. It is private and called from one place I know of, in the branch where `nodesSumme.Count == 1`. Renaming it means updating that call too. A project-wide search for the misspelled name is still worth doing to be sure it appears nowhere else. Nearby work fixes the same "Gefaehrundung" misspelling in the `GefaehrdungInfoBasis`/`GefaehrdungInfoE` constructor parameters, so the spelling across this area ends up consistent.

In the method that clones `_data._inputFields`, a local `int data` counts the cloned fields whose `IsLengthField` is true. After the loop the method throws `InvalidOperationException` if the count is greater than 1. The name `data` says nothing and is easy to confuse with `_data`. I'll call it `nLengthFields`. That fits the "nRows"/"nColumns" style used elsewhere and matches the comment that at most one length field is allowed. The check `> 1` and the message text "Expected 0 or 1 lengthField, got " stay as they are; only the variable that goes into the message changes.

Around `InitWAFields( ge, wb )` the catch variable `hmm` becomes `inner`, because it is passed on as the inner exception of the `InvalidDataException` that carries the "Konfigurationsfehler" message. None of these renames changes any signature outside the file. So the existing tests should pass unchanged, and the main thing to confirm is that the project still compiles. If a test is wanted, it could check that more than one length field still raises the same message, and that a failing `InitWAFields` still comes back as `InvalidDataException` with the original exception as its inner exception.